The price-and-stock consultation screen's consult-type enum is nested inside the activity, so every caller has to reach into that activity to say what kind of consultation it wants. Make the consult type a standalone enum that all callers share, and keep opening the screen for a customer working exactly as it does now.

Right now AbreConsultaPrecoEstoque builds an Intent for AC_ConsultaPrecoEstoque. It puts the consult type under INTENT_I_TYPE_CONSULT as an int cast from AC_ConsultaPrecoEstoque.EN_TYPE_CONSULT.CLIENT_CONSULT, and puts _cliente.Codigo under INTENT_I_COD_COSTUMER. I'm moving the enum out into a top-level EN_TypeConsultPriceStock, and this call site switches to its COSTUMER member. The intent keys stay on the activity, and so does the customer code extra.

The value crosses the Intent as an int, so the numeric value of COSTUMER has to match what the activity expects when it reads INTENT_I_TYPE_CONSULT back and casts it. I need to check that the activity casts to the new enum, and I need to update any other callers of the old nested enum, probably in other screens. A test should open the screen from a customer and confirm it still lands in customer mode with that customer's code.